Calling the bar chart CQL builder twice with the same criteria gives different queries. With session times off, each call shifts the caller's start and end dates by the exchange UTC offset again. With session times on, each call strips the time of day from them. The second request ends up with the wrong times, or the wrong dates once a shift crosses midnight. Anyone who reuses a criteria object, for example to re-subscribe or retry, gets bad data. Building a query should leave the criteria untouched and return the same string every time.

Today CqlQuery in BarChartQuery starts by rewriting queryCriteria.StartDate and queryCriteria.EndDate in place. When UseSessionTimes is false it adds exchangeUtcOffset to each one that has a value. Otherwise it replaces each with its .Date. The rest of the method then reads those properties back to build several pieces. The 478 and 303 time clauses use HH:mm:ss. The 276 and 228 date clauses use MM/dd/yyyy. The choice between ADVISE and REQUEST depends on whether EndDate is null.

The cause is plain mutation of an input object. BarQueryCriteria is probably a reference type that callers keep, and the assignments write through to it. So a second call with a nonzero offset moves the dates a second time. In the test case with a -5 hour offset, 09:30 would probably become 04:30 on the second call. In the session-times branch, repeated calls are harmless to the string once the time is stripped. But the caller has still lost its time of day for any other use of the criteria.

The fix I want is to copy the two nullable dates into locals, _startDate and _endDate, at the top. The adjustments apply to the locals, and every later read in the method uses them. I could clone the criteria object or subtract the offset back after building. Both are worse: cloning depends on how BarQueryCriteria is built, and undoing the change breaks if an exception is thrown partway. Only these two properties are touched, so two locals are the smallest change. The other fields that are read (BarsBack, DaysBack, UseQueryTimes) are never written and can stay as they are.

Edge cases. The null checks must now test the locals, but a local starts with the same value as the property, so the result does not change. The ADVISE path on the local _startDate dereferences .Value without a check, just as before. If StartDate is null with no bars or days back and no end date, it still throws. I am not changing that here. The time clauses still fall back to DateTime.Now when a date is missing. The _formatInfo invariant formatting stays as it is.

Elsewhere, other CQL builders are being moved to invariant-culture date formatting. The symbol lookup builder and the option-chain expiration clauses now call ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). Under de-DE the call without a culture yields dots instead of slashes. A UnixTime conversion bug and reading date cells through UnsignedValue are also fixed around the same time. None of this depends on my change. The only code that must stay in step is every read of the dates inside this method. Any reference left to queryCriteria.StartDate or queryCriteria.EndDate after the adjustment would quietly use the unshifted value.

The test should call CqlQuery twice on the same criteria with TimeSpan.FromHours(-5). Both calls should return the known ADVISE string with 276="03/02/2026" and 478="09:30:00". It is also worth checking that criteria.StartDate still holds the original value after the call. A similar check with UseSessionTimes set would show that the caller keeps its time of day.